The business-layer status that means "the operation worked" goes by two different names in the code base. Some forms compare against one name and others against the other. In this form, the helpers that link orders to received-service heads, to invoices and to warehouse documents, and that link invoices to warehouse documents, each decide whether to return true from that comparison. We want a single name for success that every caller uses. That way a reader cannot wonder whether the two names mean different outcomes, and a helper cannot report failure after a link was actually written.

Each of the four link helpers here builds a link entity, passes it to its component's insert method (InsertLinkSefareshatByReciveServiceHead, InsertLinkSefareshatByFaktorList, InsertLinkSefareshatByAnbarList, InsertLinkFaktorByAnbarList) and returns true only when the result equals ComponentStatus.Success. Other forms compare the same kinds of calls against ComponentStatus.Succeed. Two members with overlapping meaning are a trap. If their underlying values ever differ, a caller that checks the one the component does not return will treat a successful insert as a failure. Which member each component actually returns still needs a look.

I am settling on one member, ComponentStatus.OperationSuccessful, and moving every caller to it. I prefer that to picking one of the two existing names, because an unambiguous new name makes any leftover use of the old names stand out. If the old members are gone from the enum, every caller I miss becomes a compile error rather than a quiet runtime mismatch. The components that produce the status also need to return the new member, or these checks will never pass. That sits on the business-layer side and still needs checking. The change reaches well beyond this form: the other control forms, the payroll, asset and CRM screens, and the update-role check all compare against the same enum and must move together.

In this form only the comparison changes. The entities built before each call are the same, and so are the true and false results. In the invoice branch, SefareshatInsertNumFaktor still runs before the link insert. A test should drive each of the four helpers with a component that reports success and check that the helper returns true, then with any other status and check that it returns false. A build with the old member names removed confirms that no caller still uses them.